When a player buys chips or gold from the buy page, a purchase that the store accepts but the game server then refuses to verify never finishes in the client. The loading overlay stays up and the client keeps waiting for the purchase. Also, once the levers load, the store and its products are not set up for the logged-in user. The buy page should get its product list from the server, and every purchase should end cleanly whether it is paid or not.

Today the purchase flow subscribes to the manager's purchaseFailed, purchaseCanceled and purchaseFailedPreAppStore events. All three lead to OnPurchaseEnded, which clears isWaitingForPurchase, unsubscribes and destroys the loading overlay. PurchaseManager also raises purchaseVerificationFailed, for a paid receipt the server won't verify, and nothing here listens to it. So that case leaves the overlay up and the flag set. I'll subscribe a small OnPurchaseVerificationFailed handler beside the others that forwards to OnPurchaseEnded, and unsubscribe it in OnPurchaseEnded so a later purchase can't get a stale handler. Folding it into the generic failed path is the wrong fit, because the event's signature is different: it carries the item and a message, with no details. Any user-facing message is probably the manager's job, so I won't add one here.

The store also needs the user's levers, because the sale-items switch depends on them. That is why PurchaseManager.instance.OnLoginCompleted(CasinoApp.instance.user) belongs in OnLeversLoaded and not earlier in login. I should check that calling it again on a later lever reload doesn't duplicate anything. The test should log in, check that the cached products match the server's chip and gold lists, press an unpaid product and see a single purchaseFailed with the not-paid code, then press a product with an unverifiable receipt and see purchaseVerificationFailed. It should also confirm the item is no longer in progress, purchaseCompleted never fires, and the chip count is unchanged.